Every battle test class carries its own copy of the same plumbing: capturing the game's error output, restoring it afterwards, checking that the log has no exceptions, finding the player's base, and starting a battle the way the menu does. The panel tests and the battle tests already drift apart in how they start a battle, and a further suite of rule tests needs the same setup. I want this shared by all game tests, so each suite holds only its own helpers and every test's log is captured the same way.

Today PanelTests implements IDisposable itself. It keeps its own StringWriter log and the original Console.Error. Its explicit Dispose restores stderr and then calls the base Dispose. Its Battle method redirects stderr, waits 0.1, picks Endless mode and difficulty 0, changes to scene 1 and waits 1.5. It also defines its own Player and NoExceptions. BattleTests has a near copy of all this, plus a daily mission default, a boss choice and a fixed random seed. So the base GameTest should own the log: it redirects stderr in its constructor, and a virtual Dispose restores it. Player, Bot, NoExceptions, Until, Mission and Battle move there as protected members.

For PanelTests, the Battle helper can call base.Battle with war off and then wait 0.5 more. With the base's own wait of 1 after the scene change, that keeps the 1.5 seconds it had. It keeps its own war step, because it finds the canvas path from ChangeGameSpeed first and then clicks Ready through that path. One difference: the base also picks boss 0, seeds Random with 3 and sets a default mission when none is stored. Panel assertions that rely on chance might shift, so the panel tests probably need a rerun.

PanelTests' T and Shown are instance helpers that take a path relative to the battle canvas. The base now has static T and Shown that take full paths, so the local ones need `new` to hide them on purpose. Tm still reads Player, which now comes from the base. The rule tests should show that stderr is captured from construction on, without any per-test setup.